Several UI pieces lose state when they are used a second time or set up early. If a label's localization key is reset before its Start runs, Start overwrites the key with the label's scene text. Showing the light-shake popup again while it is fading still hides it at the first call's time. Re-showing the round popup after a hide keeps the old 30-second timer. A rotate-back swing that is disabled and re-enabled does not start cleanly. Each repeated or early call should behave like a fresh one.

In AutoLocalization.Start the key is always taken from text.text, the text typed into the label in the scene. So a ResetKey call made before Start is overwritten, and later refreshes use the old scene text. I only take the scene text when key is still empty. That way an earlier ResetKey wins, and labels without one work as before. Moving the key capture to Awake would also work, but it changes the order for every label. The test makes a label, resets its key before Start, runs a frame, switches to Chinese and calls ReflashAll, then expects "放弃".

LightShakePopup.Show starts a 0.8 s fade and calls Invoke("Hide", 0.8f). Nothing cancels an earlier invoke, so a second Show half a second in is hidden by the first call's timer. I call CancelInvoke("Hide") before scheduling the new one. I also set the tween to auto-kill so repeated fades do not stay alive. The test shows the popup, shows it again after 0.5 s, checks it is still up 0.5 s later, and checks it is gone after another 0.4 s.

RoundPopup probably has the same fault: its 30-second auto-hide is not cancelled on Hide or Show. The test shows it, waits 20 s, hides and shows it, then expects it still visible after 15 more seconds. DotweenRotateBack probably keeps its old endless tween when re-enabled, or does not restart from -15. It needs to kill the old tween on disable and begin again from -15 on enable, so only the new swing turns the object. With rotateTarget z at 15, the test expects z near 0 a quarter second after re-enabling. Those two components still need a closer look when I make the change.